Jobs 18 to 22 have no end-to-end tests: cancelling a construction, finishing a construction at once for gems, and cancelling an upgrade, finishing it on its timer, or finishing it at once. The test host also cannot drive these flows yet. The bottom bar's cancel and finish-now buttons don't send their commands, and there is no upgrade window to press. The wanted outcome is tests that tap through each flow as a player would. They should confirm the server and client agree on the result: refunds match, gems are charged, and level and timer state are correct.

The existing tests in this class stop at placing and paying for buildings; the last one checks that gold drops by 1650. Nothing exercises what happens after a construction or upgrade has started. Cancel and finish-now are the paths most likely to leave the server and client out of step: a refund applied on one side only, a building timestamp left set, or a tile still occupied. So I want tests that go through the same taps a player makes and then compare the server record with the live map objects.

These flows can't be driven today. The host builds the bottom bar as plain BottomButtons. The ones that send a command need a NetworkButton attached and assigned to the bar's matching field. I'll pair each field with its button index: cancelNetworkButton with 13, instantFinishNetworkButton with 14, and the same for clear, rearm, upgrade-row, sell and rearm-all, so the whole set is wired at once. The host also needs a BuildingUpgradePanel under the windows, with its stat-bar prefab, its own upgrade NetworkButton, and an upgrade manager holding an element prefab. It gets registered as windows.upgradeBuildingWindow. I'll add the info panel alongside it, since it shares the stat-bar prefab. The windows' preview probably measures the level texture's renderer, so each level texture prefab should be created with a MeshRenderer as well.

For the construction test, I place a CannonTower on a free spot and wait for it to appear in IsometricObject.mapArray. Then I tap it and check that both Cancel and FinishNow are offered. Cancelling goes through the confirmation popup, so I tap PopUpWindow.ClickButton 0. Afterwards the tile should be empty, the building gone from the player's list, and gold back to its starting value. The client's UserData.Instance.CurrentGold catches up on its own schedule, so I wait on it with RunUntil rather than asserting at once. Then I place again on the same spot, which also proves the tile was really freed, and use finish-now. The server record should be level 1 with BuildingTs 0, and gems lower. I don't assert an exact gem price, only that some were spent, and I wait for the client's gem count to match the server.

For the upgrade test, I use the two mines the player already owns, items 1 and 2 on the server. I open the upgrade window, check that it is active, and press upgrade. The mine should be marked as upgrading, its BuildingTs set, and elixir down by 600. Cancelling through the popup should clear the timestamp and restore the elixir. A second upgrade is then left to run: I wait 60 and then until the mine reaches level 2 and is no longer upgrading, and the server should agree on level 2. The second mine is upgraded and finished at once, which should give level 2 on both sides and fewer gems.

The button name BottomButtonsManager.CancleButton is spelled oddly. The test has to use it as it stands, since that is the name the tap is routed by. Re-selecting the building before each bottom-bar tap matters, because the bar probably acts on the current selection. The tests should pin down the refund on both server and client, the cleared BuildingTs after cancel and finish, the level bump after the timer, and a gem charge for each instant finish.